The raid window has two problems. Any raid update that arrives while the window is open closes every window and shows the victory screen, even when the boss is still alive. Also, when opening the raid first needs a fetch, team selection never opens even if the caller asked for it. Both should behave correctly.

Right now the update handler sets the top list and then checks only `_windowOpen`. If the window is open, it calls `MWindow.PopAll()` and `MWindow.AhoyRaidVictory(0, 0)`. So a routine refresh, such as another player's hit changing the HP or the leaderboard, throws the player out to a victory screen. The victory should be gated on the boss being dead, which I can read from `HpLeft.Get() == 0`. That check has to run after `HpLeft` has been set from the new config earlier in the same update. I'll confirm that ordering rather than assume it. An update with HP above zero should leave the windows untouched.

In the open path, when data has to be fetched first, the callback calls `OpenRaid()` with no argument. The comment there admits that this drops `selectTeam`. Passing `selectTeam` through makes the fetched path act like the already-loaded path. Tests should check that an open window survives a nonzero-HP update and gets the victory screen at zero. They should also check that a first open that needs a fetch honours `selectTeam`.